There is currently no way to start the game as if the player had been away for days, so the welcome back after a week away, with its coin reward and the notification that calls the player back, cannot be tried or tested. The command-line player needs a `--away DAYS` option for this.

The Host helper can start the scene from a prefs file, but nothing changes the saved last-sleep time. MenuManager compares that time with DateTime.UtcNow and gives the week-away reward once it is more than 7 days old. The only way to reach that branch today is to wait for real time to pass. The cleanest approach is to rewrite the saved state before the start, not to fake the clock: load the prefs through DataSaver, read "lastGoSleepKey", move it back by the given number of days, and save. The game then starts normally and follows its own path.

The stored string is probably written in the it-IT "G" format, so I parse it and write it back with that same culture. If the key is missing or will not parse, I leave the file alone rather than make up a time. MenuManager separately needs a guard against DateTime.MinValue, so that a fresh install does not count as a week away. Program gets the `--away` argument and calls this before Host.Start. Tests should show that the reward appears after a 7-day move and does not appear on a first launch.